Player, Flow and MP now live directly in the draterex namespace, and the code that evaluates input expressions no longer builds. It still refers to them at the global root and under draterex.global. I want these references pointed at the types' new home so the input layer compiles again. Mouse-axis scaling and the way gamepad reads resolve and bind player slots must behave exactly as before. Nothing else about input evaluation should change. This matters because the networking and lockstep code is being reorganised around those types, and input evaluation has to keep working alongside it.

The file sits in draterex.input.ast and reads three relocated types. The mouse-axis branch takes global::MP.screenWidth and screenHeight to get the half-width and half-height, and the shorter of the two becomes the divisor. The button and axis reads check global::Flow.isActive and fetch global::draterex.global.Player.list[slot]. Once Player, Flow and MP are declared in draterex, none of those paths resolve. The surrounding files already use the new homes, such as draterex.Player.list, draterex.MP.uid and Flow as a class in draterex, so this file is one of the stragglers.

For MP and Flow I use the short names. From draterex.input.ast, lookup walks outward through draterex.input to draterex, and that is where they now are. The risk is shadowing: if draterex.input or draterex.input.ast still declares a type called Flow or MP, the short name binds to that instead. The text-message code used to reach draterex.input.Flow, so I need to confirm that type is really gone. For Player I keep the full global::draterex.Player form. A Player-named type is probably still reachable nearer in scope, and the full form removes any doubt. I prefer this to adding using directives, which could introduce ambiguities elsewhere in the file.

The logic itself stays untouched. Given the 1920x1080 case in the comment, mouse x 1500 still maps to 1.0. When the gamepad index is negative and the flow is active, an empty slot still returns 0.0. An explicit gamepad index still binds a slot whose gamepad is negative and leaves an already-bound slot alone, for both buttons and axes. The local variables P, P1, P2 and P3 only change their declared type. The same namespace update probably needs doing in the other input files that still name the old locations.

A test should first confirm the build succeeds. It should then check that a mouse axis on a 1920x1080 screen at x 1500 returns 1.0. It should also cover an "any gamepad" read with the flow active and an empty slot returning 0.0, and an explicit index binding an unbound slot but not rebinding a bound one.